Users without edit rights for devices can still change device data through several actions of the device controller: clearing every device's stored MAC address, posting a new device, saving edits, and confirming a delete. The screens may hide these options, but the server-side actions still go through. Each of these actions should refuse users who lack the matching permission, send them to the error page with a clear message, and leave the data untouched.

Today ClearKeys loops over every device and sets MacAddress to null with no permission check. The Create POST only checks the licensed device count before saving. The Edit POST works out CanEdit and puts it on ViewBag.CanEdit, but then carries on into the ModelState.IsValid branch and saves regardless of its value. DeleteConfirmed has only HttpPost and the ActionName, so nothing gates it. In each case the permission result is either never computed or computed and then ignored.

For ClearKeys and Create I get the user id from HttpContext.User.Identity and ask SecurityService.GetSecurityLevel for "DEVICE" with "INDEX" or "CREATE". Anything other than SecurityLevel.Edit redirects to ~/Home/Error with an alertError message. In Create this check comes before the license check, so a user without rights never learns about license limits. In Edit I reuse the existing CanEdit and return early when it is false, before any validation or save. For DeleteConfirmed I add the [RolePermission] attribute, which is probably already the convention for other actions here and is worth confirming. Tests should show that a view-only user gets the redirect from each action and that device rows, including MacAddress values, stay unchanged. An edit-level user should see the current behaviour, including the max-devices redirect.